The calculated-variables update dialog still tags medication picks with category values that the reworked variable group category set probably no longer offers. When a user adds or removes a medication dose or exposure item in the variable finder, the category used should be the one the project searcher assigns to those items. Otherwise the dialog may not build, or items may fail to match on removal.

Today the dialog uses a fallback category for the search handler and for VariableFinder_ItemRemoved. Both start from TemporaryPlaceholderBeforeLoading. A Dosage group then switches to MedicationDoseEffect, and an Exposure group to MedicationExposureEffect. Variable searches replace that category with the found variable's own category. The category enum is being consolidated alongside other pages, for example Universal giving way to Subject in the variable group update page. That probably leaves these medication-specific values and the placeholder without a place. Adding them back just for this dialog would keep two vocabularies alive. It would also still disagree with what ProjectSearcherImpl hands out for medication results. So I use the values the searcher actually uses: Interval for doses and Subject for exposures. NotSet becomes the plain fallback. I'll confirm in ProjectSearcherImpl that those are the categories it assigns, and record that link in a short comment so the two stay tied.

The same mapping lives in two places, and they must stay identical. Otherwise an item added under one category would be looked up under another when it is removed. The entityType fallback of zero stays as it is. A test should add and then remove a medication dose item and check that both paths use Interval. It should do the same for exposure with Subject, and check that any other group stays at NotSet until a variable search supplies a real category.